GameManager has accumulated clutter that makes it harder to read and trust. A comment in Start about waits during Init points at a bare number ("before 843") that no longer means anything. There is also a private recursive layer-setting helper that duplicates another helper of nearly the same name. Finally, there are two gamepad button handlers, OnB and OnY, that open the pause menu. I want this cleaned up with no change in gameplay, so the next person reading the tree-preview and input code isn't misled.

In Start, the comment explains that time stays frozen during Init, so every wait in Init must be a frame yield rather than WaitForSeconds, which would never end at time scale 0. That part is still correct, but it limits the rule to waits "before 843". That is probably an old line number that has drifted and now points nowhere. I'll describe the boundary in terms of what matters, namely the point where time resumes, so the comment stays correct however the file shifts.

The tree preview code calls SetLayerRecursive twice. Once is for a tree without a LODGroup, and once for each LOD object after it is re-parented under targetParent. SetLayerRecursive sets obj.layer and then recurses over every child transform. SetLayerRecursively probably already exists elsewhere in the class or a shared utility and does the same work. I still need to confirm that its signature takes a GameObject and an int and that it walks the whole hierarchy. If it does, both call sites move to it and the duplicate goes away. I'm choosing that over keeping the local copy because two helpers with near-identical names invite the wrong one to be edited later.

OnB and OnY both return early while the loader is active or during isInit, and otherwise call PauseMenu. OnMenu stays, and the early-return guard in OnX stays. Deleting OnB and OnY only compiles if nothing references them. Before removing them I need to check every input-action subscription and unsubscription to confirm they are not wired to any binding. If they are wired, removing them changes how B and Y behave. A quick check afterwards should confirm that the menu button still pauses, and that tree previews, both with and without LODs, still land on the target layer.